The balloon movement script MoveBallonUp3d_2 uses throwaway local names that say nothing: `t` and `s` for the spark component, `BoomButton` for the detonator, and `vels` for the sideways push that keeps a balloon off the screen edges. The sibling balloon scripts have the same problem under different names. The result is that the same idea reads differently in every file, and a reader has to trace each one back to learn what it holds. I want the locals in this script to have descriptive names that match its siblings. Gameplay must not change at all.

Today, `Start` calls `InitBalloon`, fetches the `DetonatorSparks` component into a local named `t`, and sets its size, duration and material. In `Update`, the non-popping branch builds a vector named `vels`. It starts at zero, becomes `Vector3.left` when `pos.x > 11` and `Vector3.right` when `pos.x < -10`, and is added to the upward velocity. That velocity is `speed * 150` below y -20 and `speed * 50` otherwise.

Two places explode the balloon. The first is the G1L3/G1L4/G1L5 path, which uses size and duration 2. The second is the `boomrnd == 0` path, which uses 4. Both grab the detonator into `BoomButton` and the sparks into `s`. The reset path builds a unit scale with `new Vector3(1f, 1f, 1f)`. Nothing here is broken. The names just hide intent: `BoomButton` is not a button, and `vels` is not a velocity in its own right but a correction toward the middle.

I'll rename the detonator local to `detonator`, every sparks local to `detonatorSparks`, and `vels` to `toCentre`. The explanatory comment above the velocity assignment refers to the vector by name, so it needs to say `toCentre` too. Naming the vector after its purpose rather than its type makes the edge-nudge readable without that comment.

I'm also replacing the explicit `(1f, 1f, 1f)` with `Vector3.one`. It is the same value and reads as "unit scale" directly.

I considered pulling the repeated get-detonator, set-sparks, explode sequence into a helper, since it appears twice here and again in the siblings. I'm holding off for now. The two call sites use different sizes, and the surrounding code differs per file. Mixing a structural extraction into a naming pass would make the review harder to trust. A pure rename keeps every behaviour visibly identical.

The main risk is scoping. The same name `detonatorSparks` now appears in `Start` and in two blocks of `Update` and the explosion method. Each is declared inside its own method or block, so there is no redeclaration conflict. I'll check that no outer field or earlier local in the same scope already uses `detonator` or `detonatorSparks`. If one did, C# would reject the shadowing. A field named that way would be silently shadowed instead, so the check covers that case too. The `p` vector in the explosion method stays as it is.

The sibling scripts MoveBalloonUp3d_4 and MoveBalloonUp3d_5, plus the one that used `tmp`, get the same treatment. That way all balloon scripts share `detonator`, `detonatorSparks` and `toCentre`. Their `DS`/`DD`/`v`/`tmp` names go away, and their explicit `new Vector3` unit-scale assignments become `Vector3.one` as well.

There is no logic to test beyond compilation. A quick play-through check should confirm several things. Balloons near either edge still drift back inward. The rise speed still triples below y -20. The level-specific pop still produces the smaller 2-size sparks, and the random explosion the 4-size ones. Reset balloons still come back at unit scale.